Colors saved through XmlHelper do not survive a round trip on machines whose locale uses a comma as the decimal separator. ConvertToString writes components like "0,5", so the comma-joined string ends up with the wrong number of parts, and ConvertFromString either falls back to the default color or misreads the values. The same XML file should load identically whatever the user's regional settings are. Color serialization and parsing need to be culture-independent, and the doc comment should describe that behavior.

ConvertToString currently builds "r,g,b,a" by calling ToString() on each float with no format provider, so it uses the current culture. ConvertFromString splits on commas and calls float.Parse, also under the current culture. In a German or French locale, 0.5 is written as "0,5". The output then has more comma-separated pieces than expected and matches neither the 3-part nor the 4-part branch, so the method silently returns the default or black. A file written under an en-US locale can also be misread on such a machine, because the period is not that culture's decimal separator. The comma is both the field delimiter and a possible decimal mark, and that clash is the real bug.

I'll pass CultureInfo.InvariantCulture to every float.Parse and every ToString in both methods. Changing the delimiter to something like a semicolon would break existing files that use "r,g,b". Invariant culture keeps the current format and already matches what en-US machines produce, so existing data still loads. I also need to update the summary comment, which currently says parsing uses the current culture. Parsing still throws on non-numbers, and the rules for null or wrongly sized input are unchanged.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should check that ConvertToString on a color with fractional components gives period decimals, that ConvertFromString reads both 3- and 4-part strings correctly, and that a round trip gives back the same color. Other helpers in this file that format numbers probably deserve the same review.